The comments in this web-service proxy's completion handlers name members that do not exist. Each OnXxxOperationCompleted handler has a note saying the completion is dropped while some two-letter name (hr, hs, ht and so on) is null. The check right below it tests the XxxCompleted event. Anyone reading the proxy to learn why an async result or its Error never arrived is pointed at an identifier they cannot find. Each comment should name the event that is actually checked, so that it matches the code. Behaviour must not change.

Every completion handler in this proxy works the same way. It runs when the asynchronous call finishes and checks whether its event, for example ResumenVentasCompleted, UltimasVentasCompleted or BuscarCompleted, has any subscribers. If it does, the handler casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object. That object carries Results, Error, Cancelled and UserState. If the event is null, nothing is raised, and the result and any error are lost.

The comment above each check says this, but about the wrong thing. It names hr, hs, ht, hu, hv, hw, hx, hy, hz, ia and ib. No code here uses these names, and nothing in the handlers shows where they come from. The names run in sequence, but I cannot tell what they referred to, and it does not matter. What matters is that a reader cannot link the comment to the condition it describes. That is worst in the one case the comment is meant to explain: a caller who started an async call and never got a completion or an error.

The fix is to put the real event name in each comment, the same name the if-statement tests and the handler raises. Each handler's own code makes the mapping plain, because every comment sits directly above a null check on one event. I thought about deleting the comments, since the null check speaks for itself. But the part of the comment that matters is the warning that an Error is dropped without a trace when nobody subscribes. That is not obvious from the check, so I keep the wording and change only the identifier. I also keep the existing phrasing, "Nothing is raised while … is null" or "Completions are discarded while …", so that only the names differ.

This needs care but little else. Each name has to match its own handler, because a mix-up would just swap one misleading comment for another. ResumenVentas has a two-line comment that also mentions Error, and only the name in it should change. No executable line should change. The cast, the null check and the arguments passed to each CompletedEventArgs constructor stay exactly as they are.

Other proxy classes in the project have the same problem. Their comments name di, dj, ej, el, gv, gw and similar, and summary blocks write this.dq and so on. I will fix those in the same pass so that they follow the same convention. Where an existing comment uses the this. prefix, I keep it with the real event name. Once I finish, I should search for any remaining two-letter names in comments across the generated proxies, because some may be in files I have not opened yet.

Since only comments change, compiled behaviour should be identical. Building the project is the main check. If there are tests around these proxies, they should cover the behaviour the comments describe. A handler with no subscriber should raise nothing and throw nothing. A handler with a subscriber should raise exactly once, and the args should carry the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs it was given. Such a test confirms the comments now describe the code correctly and that nothing else moved.